The KOF cross-server contest ranking board doesn't work today. Opening it from the contest panel should list the ranked players with their names, icons, kill counts and battle points. The role should appear first with its score, and nothing should throw while the board fills in.

The prefab registration for this panel group already attaches behaviours to the other ranking cells. Examples are the battle-point digit sprites on the earlier rows and the wealth-god hunt's BossHuntingAwardPrefab with its showItemprefab. The "CrossPKRankingInfoCell" under p.crossPKRankPrefab gets no CrossPKRankingInfoPrefab behaviour. Without it, the rows the contest board clones probably have nothing to bind names, icons or digits into, so the board stays empty or fails when it fills in.

I'll follow the same pattern here. I add the component to the cell and give it a myIcon UISprite with a PlayerIconSetting, so the player portrait resolves. The digit sprites get wired through Parts: three for killNum with their killNumBK backgrounds, and six for battlePointNum. I use Parts rather than an indexed loop, which keeps the counts in one place. The playerName label probably gets wired in another file, and that needs checking.

The test should open the board via CrossPkPanel.ShowRankingPanel. It should wait until an active row shows the role's name, then assert that Engine.Exceptions is empty.